The message box component misbehaves when it is shown more than once. If a second show happens before the first has completed, the caller awaiting the first result waits forever. Initial focus on the Accept, XAccept or Close button, or on the layout, is also applied only the very first time the component renders, so reopened boxes start unfocused. Each show should settle any earlier pending awaiter as not accepted and focus the box again.

Right now the show method replaces `resultSource` with a fresh TaskCompletionSource every time. Whoever awaited the previous source gets dropped and never completes, and the doc comment even admits this. I want the old source completed before it is replaced. Calling `TrySetResult( MessageBoxResult.NotAccepted )` on it is the right call, since it is a no-op if `ReceiveMessageBoxResultAsync` already completed that source, and the null-conditional covers the first show. Cancelling or faulting the task would force every caller to add exception handling, and NotAccepted already means "dismissed". The doc comment has to be rewritten to match.

Focus has a similar problem. `OnAfterRender` only acts when `firstRender` is true, so after the component's first render, showing it again never sets focus. I'll add a `focusPending` flag. Show sets it. `OnAfterRender` checks it instead of `firstRender` and clears it only when `IsOpen` is true, so a render while the box is closed keeps the flag for later. `ModalDialog.Show()` may re-render only the dialog, not this component, so I also call `StateHasChanged()` after it to make sure `OnAfterRender` runs here. Tests should check two things: a second show completes the first task with NotAccepted, and reopening the box focuses Accept again in the same priority order as before.